Opening a config file shows the known Efuse fields in the tree under raw internal labels such as "Efuse: baudrate" and "Efuse: bd_address". Every field is treated as an opaque run of bytes. Fields we understand should appear under readable names ("Baudrate", "BD Address"). Their individual settings should be listed beneath them as "Variable: …" nodes and be editable by meaning rather than by hex bytes. Search should find both the readable section and its variables. Fields we don't describe should keep their current generic "Efuse: …" display and hex editing.

Today a data entry at offset 0x000C or 0x003C becomes a tree child labelled "Efuse: baudrate" or "Efuse: bd_address", with the same generic byte view every other field gets. The main-window tests depend on those labels in several places. They look for them after opening a file. They check them after cancelling the 8761A chip-type dialog. They select the address node and drive the bit-selection callback, and they type a fragment into tscbSearch. Once the known fields are presented as named special sections with variable children, all of these expectations become wrong. The behaviour they exercise stays the same; only the labels change.

The root issue is that the tree has only one way to present a field: its raw Efuse name plus bytes. I want known offsets to resolve to a section object with a friendly title and a property grid of variables. Unknown offsets still fall back to the generic path. I prefer this to merely renaming the generic nodes. A rename would still leave users editing bit-packed settings such as wake-pin polarity or supervision timeout by hand in hex. Keeping the fallback means unrecognised entries still work.

In this test file the changes are mostly about wording. The entry node for 0x003C should still list "Offset: 0x003C" and "Length: 6" first, then "BD Address" in place of the raw label. The radix pane should still start with the same bytes, because the file content doesn't change. The selection test should still find that a bit selection at byte 16 greys the BD Address node and its parent but not Baudrate. So section nodes have to take part in the same highlight mapping the generic nodes used. Search needs the most care. The old query "bd_add" no longer matches anything readable, so I switch it to "bd add". That should now return two items in tree order: the section "BD Address" and its child "Variable: BD Address". Picking index 0 should select the section node. This depends on search matching the new labels, probably without regard to case, which I still need to confirm.

Other tests are affected too. The generic Efuse editing and delete tests open entries at 0x000C and 0x003C. Those offsets now become special sections, so those tests need an offset that stays generic. 0x0000 ("Efuse: reserved_0x0000", 12 bytes) looks suitable. The length-check message and the byte positions they assert would move with it. A new test file should cover the special sections directly. It should check the variable nodes and the decoded values, and that grid edits write back the right bits. The modal helper may also need to answer more than one dialog in turn, in case editing sections raises several.

A test should pin down the exact readable labels and the ordering of the search results. It should check that highlighting still reaches section nodes and their parents, and that the chip-type dialog path still produces a named section.